The test scene has no coinflip screen, so coinflip rounds (joining an offer, creating a game, winning or losing) cannot be driven or checked by tests. The scene should contain the coinflip objects so coinflip behaves as it does in the real game and can be covered like cases and jackpot.

The scene builder in Game already builds the jackpot buttons and brag sounds, but nothing for coinflip. CoinflipScript has guards: it retries c_RefreshOffers from Update, holds off the whole refresh while any offer's avatar is missing, skips offers whose index is out of range, and tolerates a zero coin scale and names without a "|". I'd rather build the coinflip objects the script expects and drop those workarounds than keep the script defensive. Then a missing object fails loudly in a test instead of being skipped.

I'll add six c_Offer children under CoinflipOffers, spaced down the y axis, each with playerName, playerAvatar, playerSkins and playerValue. Offers are filled with chance -1, so playerChance isn't needed there. I'll add tile grids for CoinflipContractInventory (9) and CoinflipTiles (10). For co_Confirm and the three CoinflipMain panels I'll add the full player parts plus coin3Tile tiles: 10 for co_Confirm and CoinflipMainDetails, none for CoinflipMainCT and CoinflipMainT. Tests should cover a won join, a lost join and a created game played on the chosen side.